The slave error-counter view in the EtherCAT slave item view model misbehaves in two ways. When fresh error data arrives, the bound counters (processing unit, PDI, and the per-port invalid-frame, lost-link, forwarded-RX and RX counters) do not refresh on screen. When reading the port status fails with a communication error, the code still tries to parse the missing buffer. The view should show current counters and cope quietly with comm errors.

In the setter branch that takes new slave error data, the code only assigns `this.n_errorData = slaveErr`. The UI binds to derived properties such as `ProcUnitErrCntr`, `PdiErrorCntr`, and the per-port `InvalidFrameCntr0..3`, `LostLinkCntr0..3`, `FwdRxErrCntr0..3` and `RxErrCntr0..3`. No change notification is raised for any of them, so WPF never re-reads them and the values stay stale. I'll raise `OnPropertyChanged` for each of those names right after the assignment. These are probably computed getters over `n_errorData` with no backing fields of their own, so an explicit notification per name is the simplest fix. The names have to match the property names exactly. Raising one empty-string notification would also work, but it would refresh unrelated bindings as well.

In the port status refresh, `DelegateGetEcPortStatus` returns `rBuf` and `commError`, and the code goes straight to `convertToolCommPortStatusData` without checking the error. With a failed read, `rBuf` is probably null or garbage. I'll return early when `commError` is not null or empty. The method returns true in that case. I'm assuming that true means "handled, keep polling" and does not signal a fatal failure, but I need to confirm what callers do with the return value. A test should check that the counter properties fire notifications when the error data changes. It should also check that a non-empty comm error skips the conversion without throwing.